The settings form has several small drawing and cleanup problems. The border painter outlines whatever region is being repainted, not the control itself. When only part of a control is invalidated, a stray gray box can appear in the middle of it, or the real edges can be left unpainted. The combo box owner-draw handlers create a new GDI+ brush on every item paint and never release it. A string format object held by the form is also never disposed. These leak resources and give inconsistent borders. The form should paint stable borders and release what it allocates.

At present, draw_border hands e.ClipRectangle to ControlPaint.DrawBorder. The clip rectangle is only the invalidated region of this paint pass. On a full repaint it matches the whole control, so the bug stays hidden. After a partial invalidation, for example a tooltip, an overlapping window, or a child control repainting, the four 1-pixel lines in the (216, 216, 216) gray are drawn around that sub-rectangle instead. This leaves a ghost rectangle inside the control, and the true edges may stay unpainted. What I want is the control's own bounds. The handler gets the control as sender, so I cast sender to Control and use its ClientRectangle. That keeps one handler usable for every panel it is wired to. Referring to a specific panel by name would break that. The doc comment should then say "client area" rather than "paint clip rectangle".

The three owner-draw handlers, for theme, language and association, each call new SolidBrush(Color.White) once per item and never dispose it. Language and association do the same for Color.SteelBlue. These run for every item on every dropdown repaint, so GDI handles pile up until the finalizer gets to them. White and SteelBlue already exist as predefined brushes in Brushes.White and Brushes.SteelBlue. These are shared and must not be disposed, so I simply pass them in. The theme box's highlight colour, ARGB 192, 205, 236, has no predefined brush, so I wrap that one in a using block around the single FillRectangle. I could have cached it as a form field like _textBrush. But it is only needed for the selected row, and a short-lived brush inside using is simpler than adding another field to track. The text is still drawn with Brushes.Black or Brushes.White, and those are not touched.

The disposal section already releases _textBrush and _textBrush1 but skips _sf. That is presumably a StringFormat, and it holds a native handle too, so I add _sf.Dispose() beside them. I need to check that nothing uses _sf after that point, and that it is always assigned before disposal runs. Otherwise the call would throw on a null reference.

The drag code gets comments only. In RTL, the mouse-down handler subtracts e.X from this.Width, because the form's layout is mirrored while the panel's is not. The existing comment words this loosely, so I state the real reason: the conversion is needed because the point is later mapped through the form. In the move handler, Panel_top.PointToScreen is given e.X unchanged. That is correct because the panel is never mirrored, and a comment should say so, so nobody later "fixes" it by adding a mirror step. The behaviour itself stays the same.

Elsewhere, the HwpCtrl wrapper subscribes AssemblyResolve and AssemblyLoad on the current domain and never unsubscribes. That is the same kind of leak, so ReleaseManaged should remove both handlers before ReleaseUnmanaged. Its comment should also note that the handlers only live until Dispose.

For testing, the border is easiest to check by hand. I would invalidate only a small rectangle inside a bordered panel and confirm that no inner gray box appears while the edges stay intact. For the brushes, opening and scrolling each dropdown repeatedly while watching the GDI object count in Task Manager should show it staying flat. The theme box should still show the light blue highlight. The language and association boxes should still show SteelBlue with white text on the selected row, and white with black text elsewhere. Closing the form should raise no exception from disposing _sf.